The "Infinite setup" dialog cuts off its longer messages. Every label in it has a single fixed height and ends in an ellipsis. The headline, the failure explanation such as "Wrong original ROM member: …" and the list of ROMs that can't be used get truncated, so users can't read why setup failed or what it wants. Every text in the dialog should be readable in full, with long lines wrapping onto extra lines and the dialog growing to fit. The offline tests should catch any text that gets clipped again.

Today each label in the setup dialog is created by a small `text` helper. It places the label at the running y with a fixed size of 512 by 28, sets `AutoEllipsis`, and advances y by 24 plus the spacing. Any text that needs a second line at 512 pixels wide is cut with an ellipsis, and nothing below it moves. The fix in the dialog is to measure the wrapped height with `TextRenderer.MeasureText` and `WordBreak` at width 512, and take the single-line height away from it. The extra amount goes onto both the label height and the y advance, so later controls and the final dialog height still follow. I prefer this to turning on `AutoSize`, because the layout depends on y being known as each label is placed.

In the offline test client I want a check that looks at what the user actually sees. It should not repeat the dialog's own arithmetic. For the window with a given title, a new method will collect its labels. It will return the text of each label whose word-wrapped measured height at that label's width is greater than its height. An empty result means nothing is clipped.

The two tests that open the setup dialog should assert this while the dialog is up. One is the first-run "Find your 3rd Strike and 2nd Impact ROMs" case. The other is the "These ROMs can’t be used" case with the wrong-member message and the ROM list. That pins down both the plain layout and the longer failure texts. One edge case is DPI or font differences between the two measurements. Because both use `TextRenderer` with the same font, they should probably agree.